The test classes repeat the same block again and again: open a connection, begin a transaction, assert that the work succeeded, then commit. This duplication makes the tests noisy and easy to get subtly wrong. Tests should run transactional work in one consistent way, matching how the program commits.

In this file, Save and Transfer each create a connection from f, open it, and begin a transaction. They assert that SaveAll or DossierTransferService.Transfer returned true, then commit. Several other test classes do the same for SaveAll, CleanDossier, CopySektionMutations, ExecutePlausis and SetNeubezueger. I want one helper on the shared Db test class. It takes the factory and a Func<DbTransaction, bool>, asserts the result and commits. It sits next to Db.Factory(), so every test can reach it. Returning a bool covers every call. SetNeubezueger returns a count, and there the lambda can compare with 1.

The behaviour has to stay exactly as before. If the work returns false, the assertion throws before Commit. Disposing the connection then leaves the transaction uncommitted, as happens today. The tests need no new cases. They should pass unchanged once every call site uses the helper, and the Db class needs the System, System.Data.Common and Xunit usings.